When the task configuration has no IsAppendDocumentHandle setting, HL7 message links drop the document ID, even though the setting is meant to default to true. WorkView work items are also queued with an object ID of 0 instead of their real ID. Both should carry the correct identifiers.

The code sets appendDocumentHandle to true and then calls TaskConfiguration.TryGetValue into that same variable. A TryGetValue with an out parameter probably overwrites it with the default, false, when the key is missing. So the initial true never survives, and an absent setting acts like keyword mode. That contradicts the comment above it. I want to keep TryGetValue but restore true when it returns false. An explicitly stored false still turns off the checksum and document handle as intended. The initializer becomes redundant but harmless.

In the WorkView case, messageObjectType is set to 9, but wvidOrDocId is never assigned. The comment even admits the queued object ID ends up 0. Assigning item.ID there mirrors what the queued message needs. Tests should pin down three things: a missing key still produces a link with the handle, an explicit false omits it, and a WorkView item queues with type 9 and its own ID.